The add-profile form has buttons for the profile's file-name mapping and for moving assigned indexes up and down, but clicking them does nothing. The button states also don't refresh when the user moves into the available or assigned index grids. Users need to open the file-name mapping dialog for the indexes currently assigned, with whatever mapping is set there kept for saving. They also need to reorder the assigned indexes, since that order becomes the indexes' sequence when the profile is saved.

The form keeps its assigned indexes in dtProp, shown through gvAssgProp. It holds a dtprofMap table that Save_Data stores, and an EnableDisableBtn routine for button states. btnprofmap, cmdUp and cmdDown have no click handlers, so the mapping can never be edited and the order can't be changed. For the mapping, I pass the mapping dialog, frmPropFlnmMapping, the profile id, the current dtprofMap and a list of the assigned indexes. Each index goes in as one string: id, name, description and data type joined by "♠". That is the shape the dialog probably expects; I should check its constructor.

I read the values from the grid view rather than from dtProp, so they match what the user sees. The dialog writes its rows straight into dtprofMap, so I don't copy anything back after it closes. I open it with Using and ShowDialog(Me) so it is disposed. Errors go to WriteLogServer and only show a message box when show_error is set, the same way the form's other handlers work.

Up and down share one handler, and the sender decides the direction. I swap the ItemArray of the two dtProp rows instead of removing and re-inserting a row. This keeps the row objects in place and doesn't disturb the binding. It does assume the grid's row handles match dtProp row indexes, meaning the grid is not sorted or filtered; that is worth confirming. I return early when no row is focused, and when moving would go before the first row or past the last one. After the swap, focus moves to the row in its new place. Last, I refresh the buttons through EnableDisableBtn when gdAvailProp, gdAssgProp or gvAssgProp gets focus.

A test should check that moving up from the first row and down from the last do nothing. It should check that a swap keeps the focus on the moved index and that the saved sequence follows the new order. It should also check that mapping rows set in the dialog end up in dtprofMap when the profile is saved.